Every page builds its database connection string with a fixed user (sa) and password written straight into the code. Changing the credentials, or running with a different account per deployment, means editing and rebuilding many pages. The credentials should come from deployment configuration instead.

In OnInit, this page builds connectionString from Session["sServidor"] and Session["sBase"], but the user id and password are literal text. The same pattern appears across many pages, including some that build a second SqlConnection string inline from oPers.Servidor and oPers.DataBase. So the credentials are scattered, and any change to them touches code. I'll keep the server and database coming from the session exactly as now and read only the user and password from AppSettings, using the keys UsuarioBaseDatos and ContrasenaBaseDatos. I'll use those same two keys on every page so one configuration entry covers them all.

A missing key gives a null value, and string concatenation turns that into an empty user or password. The login would then fail at connect time rather than in OnInit. Those two keys probably need adding to the web configuration. The other inline connection strings also need sweeping, and any page still holding the literal credentials has to be found. A test should confirm that the assembled string contains the configured values and still the session's server and database.